Our WCF helper only hands back a finished client for a URL. Callers that construct their own client or endpoint cannot reuse its HTTPS, authentication and WS-Security setup, so they end up copying it. They also cannot set a timeout and are stuck with the binding's defaults, which is a problem for slow services. I want the binding setup available on its own, with an optional timeout in seconds. Existing callers of the client helper must keep exactly the behaviour they have today.

CreateWCFWebService<T> does all the work in one method. It starts from an HttpsTransportBindingElement and shapes it for the chosen WcfWebServiceAuthSecurityMode and keep-alive flag. Where WS-Security is asked for, it builds a custom binding from the security element, a Soap11 UTF-8 text encoder and a new HttpsTransportBindingElement. It then sets ServicePointManager.CertificatePolicy and goes on to build the endpoint and the client. None of this can be reached on its own, and nothing sets a timeout.

I plan to move the binding part into a public method, CreateWcfBinding(authMode, timeoutSec, keepAlive), that returns the Binding. CreateWCFWebService<T> keeps its signature and calls the new method with a timeout of 0. When the timeout is above 0, the method sets SendTimeout, ReceiveTimeout and OpenTimeout to that many seconds. At 0 or below it leaves the binding's defaults alone, which is what keeps the existing path unchanged. CloseTimeout stays untouched.

I considered adding a timeout parameter to CreateWCFWebService<T> itself. That would not help callers who build the endpoint themselves, and it would clutter a generic factory. The certificate-policy assignment stays in CreateWCFWebService<T> because it is a process-wide side effect, not part of a binding. Someone who uses the new method directly will not get it, and I still need to check whether any caller relies on it. I also need to find the places that copy this setup today and switch them over.

Tests should show that each auth mode produces the same binding as before when the timeout is 0, that a positive timeout sets all three timeouts, and that a negative value changes nothing.